On the challenges screen, the texts inside each challenge card are piled on one spot. This affects both the challenge select cards and the Lorbetor repair groups: the title, the description and the completion's secret counter and high score sit on top of each other. The challenge popup has the same problem with its title, description, objective texts, check marks, budget, time and completion. None of it can be read. Each text should have a place of its own, and the screen should be readable at a glance. A test should catch stacked texts from now on.

Today the host's layout code for the challenges screen places the scroll views and grids. It calls Popup on "ChallengePopup" and "LorbetorRepairUI", which gives each a backdrop, centres it at 1000 by 720 and puts BackButton and PlayButton in a line near the bottom. Nothing places the children inside a card or inside the popup. They probably keep whatever default anchored position they were built with, so they end up on one spot. The grid sets each card's cell to 380 by 150, but that only positions the cards, not their insides.

I'll add a Card step for the two pool templates, "PoolRoot/ChallengeSelectItem" and "PoolRoot/LorbetorRepairGroup". Laying out the templates should carry over to every instance cloned from them, which is probably how the pool works. I still need to confirm that cloning happens after this layout runs. In a card, Title and Description go in a line from the top edge. ObjectiveCompletion is placed along the bottom at 360 by 36, inside the 380-wide cell.

The completion block appears both in cards and in the popup, so I'll give it a shared helper. It puts SecretCounter on the left and HighScore on the right, 260 apart. Between them sit the six bits, ObjectiveBit0 to 2 and ScoreBit0 to 2, in a row 30 apart starting at -75. That row spans -75 to +75 at 26 wide, so its ends reach 3 units past the inner edges of the two 90-wide texts at ±130.

For the popup, I'll reuse the same Scenes.Line and Scenes.Place primitives rather than writing anchors by hand. That keeps everything consistent with how the rest of the file builds menus. From the top down the popup gets:
- Title and Description, 900 wide.
- The three objective texts, with their check marks in a parallel column at x -400 on the same 50-unit steps, so each mark stays beside its objective.
- Budget and Time side by side.
- The completion at -450.

The buttons sit at 60 up from the bottom of the 720-tall popup, while the completion ends around 468 from the top. That should leave the buttons clear.

There are a few edge cases. Scenes.Line and Place need every named child to exist. If a card lacks one (say the repair group has no Description), Find returns null. I need to check how the helpers handle a null transform, or check that both prefabs carry all these names. Texts that are empty or whitespace don't matter for overlap.

The test should open the challenges screen and the first delivery's popup. It should then check that no two non-empty TMP texts (neither one a child of the other) have screen middles closer than 12 units. It skips empty texts and nested pairs so it doesn't flag a label inside its own button. That pins down the visible bug without fixing exact coordinates.